When a fast-log run is loaded into the live chart, the chart loses its last point. The final slot of the curve arrays is never filled, so it keeps X = 0. Every plotted point is also stamped with the time just after its block rather than the time of the block's last sample: after 5000 samples at 1 ms the point sits at 5 s instead of 4.999 s. Statistics built from the chart, such as the "Entire Waveform" histogram, miss the final sample. Every sample should be charted, the last one included, at its true time.

Three near-identical branches of the live-chart loading code in Form1 fill TempCurve and TempVCurve. Each one averages a block of readings into TypicalCurrent and TypicalVoltage, then writes one slot at MaxReadings. The guard is `MaxReadings < RemainingCount - 1`, so slot RemainingCount - 1 is never written. The existing comment admits this: that slot, like any slot after the last block, keeps X = 0. The X written is `ChartPeriod * _PointCount(Channel - 1)`, which is the count of samples so far times the period. That is the time one period after the block's last sample, so the whole trace is shifted right by one period and the final reading never appears.

Both faults come from treating a count as an index. The count of points already taken, times the period, gives the start time of the next sample, not the time of the last one. A guard of one less than the slot count throws away a slot that the array was sized to hold. I will make the guard `MaxReadings < RemainingCount` and compute X as `ChartPeriod * (_PointCount(Channel - 1) - 1)`. With 5000 samples at 0.001 s this gives 4.999 s. I will change all three branches the same way and correct the comment in the first one. The other option the code suggests is to shrink the arrays by one so that the unused slot goes away. That would still drop the last sample and leave the time offset in place, so I am not taking it.

One edge case stays. If the last block leaves slots past the end, they still keep X = 0, and the comment will keep saying so. That behaviour does not change here. I also want to be sure the new index bound cannot write past the arrays. Since the arrays hold RemainingCount slots, index RemainingCount - 1 is the last valid one, and the guard now stops exactly there.

In the `.IsNew` branch, CompressionFactor and Period are assigned only after the axes are set up. AddTrace uses both values to space a trace that holds one block. If they are still unset when it runs, a first trace of one block gets the wrong spacing. I will move both assignments to the top of that branch and leave FileCount and ValueCount where they are.

Period means the same thing in other places too. In the CSV chart paths, Period is set to the spacing of the first two plotted points. That is the row interval times CompressionFactor, so it has to be divided by CompressionFactor to stay a per-row value. In Diagram, Instances should count both ends, `(StartStop + 1) / CompFactor`. Its read loop should check EOF before calling LineInput, so that the final line is processed rather than skipped. I should look through the rest of the project for other places that read Period or compute X from a count, because they probably carry the same off-by-one.

The tests should pin down three things. First, after opening multi-part .raw files, the last X of the chart's first plot equals (total samples - 1) × 0.001, where total samples is the summed file length divided by 8. Second, the ten-sample histogram fixture now counts all ten samples: two at 0 A and four at 1 A, so the PDF ends are 20 and 40, the CDF is 20, 60, 100, the CCDF starts at 80, and the saved bins sum to 10. Third, a single-file CSV export has times that start at 0.